The scan flow in the Android client has no end-to-end test. Today nothing checks that scanning a saved image of another user's contact code opens that user's profile, or that opening a group invitation link shows the group and lets the user join it. These are the main ways people find each other and get into groups, and a break in either would go unnoticed. Add a scenario test covering both paths from a fresh, logged-in device through to the final result.

The test class already has helpers that launch the app, register and log in a phone number. It also has a simulated device that can tap, open menus, report the current activity and expose a data directory. There is no scenario for the scan menu or for group links, so I am writing one that walks both paths the way a user would.

For the user code, I am not building the barcode myself. I log in as the first user, open the Me tab, tap the contact card, and read the PNG the app writes under the cache directory as barcode.png. Then I launch a second device, "my phone", as another user and place those bytes in sdcard/Download. I choose the file from the scan menu and expect UserInfo showing "User 13800000031". Using the app's own output keeps the test tied to whatever format the app really encodes. The device setup probably does not create the Download directory, so I create it before writing the file.

For the group path, a third user, bob, is created through OtherUser and makes a general group with no members. The first item of GenerateGroupBarcode's result should be the link, and the device opens it. The test should check that the group name appears, that JoinGroup lands on the Chat activity with the group name as the action bar title, and, through the server API GetChatGroupUsersInfo, that the current client's Uid is now a member. That last check matters most, because only it proves the join actually reached the server.